The egg search's progress tally combines the two halves of each slot's 64-bit count with a plain OR, so the high half lands on the low bits. The progress total comes out wrong. The two words should be read as one proper 64-bit count, so progress is reported correctly.

In the egg search loop over the 1200 result slots in EggCalcPtr, words 8 and 9 of each 16-uint slot are read and OR-ed together, and the result is added to count. The comment calls them an OR-ed progress count. They are really the low and high halves of one 64-bit count, the same layout the seed already uses in words 4 and 5. OR-ing the two uints mixes the high half into the low 32 bits, so the total is wrong whenever the high word is non-zero. The seed search and the IV search sum their slots the same way, so I am changing those to match.

The fix is to widen word 9 to long and shift it left by 32 before OR-ing it with word 8. Shifting a uint by 32 without widening it first would not shift it at all, since C# masks a 32-bit shift count to its low 5 bits. The word 0 state handling stays as it is, and I am correcting the comment. A test should set a slot's word 9 non-zero and check that the count includes it times 2^32 plus word 8.